CheckProtection reports every product as Licenced once its parameters are set, whatever state the key file is in. It should report the real status (key missing, key unreadable, licensed, blacklisted, trial running or trial expired) so that callers can react correctly.

Today CheckProtection validates its parameters, throws if any are missing, and then returns ProtectionStatus.Licenced unconditionally. The enum already has values for every other outcome, but nothing ever produces them. So an application built on the library cannot tell a paying user from an expired trial, a missing key or a blacklisted one. I will keep the parameter check as it is and then work through the key file in order. First I check whether it is present, then whether it can be read with the configured Key and IV, and then which status it supports. I will build this on the class's existing helpers for reading the key, checking the allowance and consulting the blacklist, probably without duplicating their logic here.

Two edge cases matter most. A key file that exists but cannot be read must give ErrorProcessingKey rather than an exception or a licensed result. A purchased key must still consult the blacklist. The tests should give each scenario its own key file and registry area, cleaned up afterwards, and pin down every status: the exception for missing parameters, a missing file, a file read with the wrong key, a fresh trial, an expired trial, a purchase, and a blacklisted purchase.